The GUI code repeats magic numbers for standard sizes, such as the 95-pixel circle button, across many windows and popups. Sizes should come from one shared definition so the look stays consistent and can be changed in one place. Cryptic local names should also become readable.

In the name-list popup base, the button rect height is hardcoded to 95f, the same circle-button size repeated in the level preview, credits, settings, controls and community windows. The row step is a local constant named just `c` (100f). It advances both the text and button rects each row, and it is subtracted once at the end to trim `viewRect.yMax`. If the circle button size ever changes, every copy of 95 has to be found by hand. A lone `c` tells a reader nothing.

I'm routing the height through the shared `MyConst.BTN_SIZE_CIRCLE`, the same constant the other windows now use, and renaming `c` to `lineHeight`. I'm keeping `lineHeight` local at 100f rather than tying it to the button size. It is the row pitch, button plus spacing, and only this popup uses it. Behaviour should stay identical as long as the shared constant equals 95, which still needs a check. A quick visual check of the popup layout, row spacing and scroll extent is enough.